The host connection factory's method for opening a connection is named the same as the session-opening method on the target controller it returns, so callers cannot tell whether they are getting a controller or a session. It should be renamed to say it opens a target, without changing behaviour.

Today this tool window opens a connection through HostHelpers.AppServices.HostConnectionFactory.OpenSession with the host settings, AccessFlags8.None and a null callback, and throws if the result is null. It then casts the controller's Backend to IHostConnectionInfo to read the host name into _session and the SSH settings file name into _logFileName. The result is a TargetController, not a session. Elsewhere, code does new MessageHandler(shell.OpenSession) on that same controller. Two meanings of "OpenSession" next to each other make the code hard to read.

I am renaming the factory method to OpenTarget and keeping the arguments and null handling. I could have left the old name as a forwarding alias, but leaving two names keeps the confusion alive. So I am updating every caller in one pass: the wizards, builders, profilers, selectors and accessors. The controller's own OpenSession stays untouched. Reflection or out-of-tree callers of the old name still need a look. Since nothing behaves differently, the main check is that everything compiles. A test should confirm that this window still throws "Failed to connect to target" when the factory returns null.